Result text shown through the system-font calls on the status gauge does not actually use the system font. The two shorter overloads of SetResultText_SystemFont send the text down the regular result-text path, so it renders in the normal font. Every overload should display text in the system font.

The two-argument SetResultText_SystemFont passes a default scale of 1.0f, and the three-argument one passes default move and icon types of Normal and None. Both forward to SetResultText instead of to their own overload chain. So only callers who use the full five-argument SetResultText_SystemFont reach the system-font code. Anyone using the shorter forms quietly gets the normal font, probably a copy-paste slip when the overloads were created.

I want the fix to keep the chain the same, just aimed at the right target. Two arguments go to three, with scale 1.0f, and three go to five, with Normal and None. The defaults stay identical, so nothing about scale, motion or icon changes for existing callers. Pointing both short forms straight at the five-argument version would also work. Chaining matches how the file already arranges the overloads and keeps the defaults in one place each. I should check that the five-argument version does not itself fall back into a shorter overload, which would recurse. A test should call each overload and confirm it produces system-font text with the expected scale and defaults.